The flight-control screen always comes up with the JieLi device, protocol controller and live view, even when the phone is on a Realtek drone's Wi-Fi. Once any controller exists, a later network change never replaces it. Realtek SSIDs with upper-case letters can also be missed. Moving between networks, or leaving and returning to the screen, can leave stale button handlers that fire more than once. The screen should build the Realtek stack on a Realtek network and the JieLi stack otherwise. It should swap stacks cleanly when the network changes and leave no duplicate click handlers behind.

Right now `Start` calls `DetectHardware`, which records the result in `App.hardware`, and then calls `SwitchHardware(HardwardType.JieLi)` whatever came back. Only `Connect` gets the detected type. Inside `SwitchHardware`, each branch builds its protocol controller only when `protocolController == null`. So the first build always wins. A later switch to Realtek, for example from a network-change event or regained focus, finds a non-null JieLi controller and skips creating the Realtek one. Detection has a second flaw: the Realtek check lowercases `realtekWifiName` but probably not `wifiName` at that point, so an SSID with capitals fails the prefix test.

First I'll make the initial build follow detection. If the result is Realtek it gets passed through, and anything else, including unknown, falls back to JieLi as before. Detection also needs to lowercase both sides. In `SwitchHardware` I'll replace the null check with a type check. The JieLi branch builds when the current controller is not a `FENLARO_SYSAREN_Controller`, and the Realtek branch builds when it is not a `Realtek_SYSAREN_Controller`. Before building, each branch tears down the other stack if one exists by destroying that controller's `rtPlayControl` object and the controller itself. Leaving the JieLi stack also marks that controller and `dataClient` as paused, and returning to JieLi unpauses `dataClient`. I'm using `is`/`as` instead of adding a stored "current type" field because the controller's own type already says which stack is live. A separate field could drift out of sync with it.

The Realtek controller should also receive `realtekWifiName` when it is created. It probably checks the SSID itself, and otherwise it would not know the configured prefix.

For the button leak, the teardown method already drops the "Message" observer and the network listeners, and I'll also clear `onClick` on every control button there. The button wiring runs again each time the screen starts up, so without this the listeners stack up and can point at a destroyed controller. Every button in the fixed array is assumed to be assigned in the scene, and an unassigned one would throw here. `returnButton` gets a null guard because it may not exist in every layout. It's worth checking that the array matches the buttons that are actually wired.

The same pattern lives in the KG, F360 and XA control controllers, and those need the same edits. F360 also overwrites `App.hardware` to JieLi at the top of `Start`, so that assignment has to keep a Realtek value. Tests should cover these cases:
- Starting on a Realtek SSID, including one with mixed case, builds only the Realtek stack.
- Toggling networks leaves exactly one protocol controller and one live view.
- `dataClient.pause` tracks the active stack.
- Disabling and re-enabling the screen makes a single tap fire one command.